The data-access code keeps assigning locals it never reads, such as the parameter objects returned by AddWithValue and the row counts from ExecuteNonQuery. These produce compiler warnings and clutter. Remove them across the project without changing which parameters are sent, their order, or what gets written.

In the import routine each AddWithValue result goes into a local such as _Corp, and the count from ExecuteNonQuery goes into r. As far as I can tell none of these is ever read, so they only raise unused-variable warnings. The same habit appears in the family-change, client-user and bank-book classes. I'll drop the assignments and keep the calls as plain statements. Rewriting the parameter setup into a helper or a loop is out of scope here, because OLE DB binds by position, not by name, and the current call order has to stay exactly as it is.

Some results are still used. In the family-change insert, result is followed by the @@identity lookup. Before removing any local, I need to confirm nothing reads it later. The other locals like _번호 probably need the same treatment in a later pass. A test should check that imports, inserts and updates still write the same columns and values.